The RabbitMQ message distributor decides success or failure by comparing `message.returncode` against a bare `0` in several handlers: base info, user sort start, arena info read and arena info write. The meaning of that number is not stated anywhere at the point of use. The checks should read in terms of the project's named success return code, so the intent is explicit and stays consistent if the codes are ever revisited.

Right now each handler hardcodes `0` as the success value. The base-info handler treats any `returncode != 0` as a failure and calls `OnReadPlayerBaseInfoFailed` on `iReadPlayerBaseInfo` when that interface is set. The sort-start, arena-read and arena-write handlers only go on to inspect `content` when `returncode == 0`. The comments already describe the rule as "nonzero means failure", but the literal does not tie that to any definition. If the server's code table changed, these spots would silently drift.

I plan to compare against `(int)ReturnCode.Success` everywhere a literal zero appears. I still need to confirm that the `ReturnCode` enum exists in the project and that its `Success` member really has the value 0. Otherwise this stops being a pure readability change. The cast is needed because `returncode` is compared as an int. I prefer it to changing the DTO field's type, which would touch serialization. Behaviour should stay identical: a zero code with null `content` still invokes no callback. It is worth scanning the rest of the file for other bare `0` return-code checks so none are missed. A test should confirm that a zero code still reaches the success path and that a nonzero code still triggers the failure callback.